Filters named with the Greek letter, such as "Hα", are probably not recognised as hydrogen-alpha. Calibration then skips its colour term, so an A0 star and an M star of equal V magnitude and flux end up with nearly the same Hα zero point. Names written that way should be recognised too.

ExposureCalculator.FilterCenterNmByName maps a filter's name to a centre wavelength, and StarCalibration.Compute uses that wavelength to apply a temperature-dependent colour term. The name matching probably covers Latin spellings like "Ha" or "H-alpha" but not "α". For "Hα" it would then return no centre, and the colour correction quietly drops out. Users often type the Greek letter, so their Hα calibrations would be wrong with no warning. I plan to teach the name lookup to treat "α" the same as the Latin alpha spellings. Patching the calibration would leave every other caller of the lookup still wrong.

The test should pin two things. First, "Hα" resolves to 656. Second, the effect reaches calibration: two CalStar values with VMag 10 and NetFluxAdu 1000, one at 9500 K and one at 3500 K, go through Compute at that centre. Their ZeroPoint values must differ by more than 0.5.